Leaving a tutorial trigger and re-entering it within the short shrink animation can destroy the wrong tutorial pop-up. The new pop-up vanishes and the old one is left on screen. Each exit should remove only the pop-up it is shrinking.

On exit, OnTriggerExit starts an iTween ScaleTo that shrinks TutorialScreenGO to zero over 0.3 s. It then calls PopOffHelper on this object, and PopOffHelper destroys whatever TutorialScreenGO holds at that moment. The field is read when the tween finishes, not when it starts. If the player re-enters during those 0.3 s, the enter path probably assigns a fresh pop-up to TutorialScreenGO. The callback then destroys the new pop-up, and the one that was shrinking stays behind at zero scale.

I want to bind the specific pop-up when the tween starts. I pass it through iTween's "oncompleteparams" and make PopOffHelper take a GameObject to destroy. I could instead block re-entry or cancel the tween on enter, but both change behaviour. Passing the object fixes the ownership problem directly. Any other caller of PopOffHelper still needs a look, since the method now requires an argument. A test should exit and re-enter within 0.3 s and check that only the old pop-up is destroyed and the new one stays.